On the result screen, the Next Stage and Main Menu buttons still respond while they are locked, for example while the lock text is shown. Tapping them can load the next stage or open the main-menu confirmation. Locked buttons should ignore taps until they unlock.

Today the release handler in Result compares hit2D.collider against m_nextstage.collider2D and m_mainmenu.collider2D. It only checks that the popup is closed and that the press began on the same collider, m_checkCollider. It never looks at the ButtonUI.LockButton flag. So a tap on btn_NextStage during the lock period hides the result screen, increments Globals Stage and loads "GamePlay". A tap on btn_MainMenu scales up m_confirm and sets m_confirmPopup. The simplest fix is to add a check that ButtonUI.LockButton is false to each branch. I leave the popup branches alone, and I don't gate the whole handler, because other interactions there are probably unaffected by the lock.

A test should lock both buttons, tap each one, and assert three things: no level loaded, the stage unchanged, and Result/confirm still at zero scale. After the lock period expires and LockButton turns false, the buttons should work again. GetComponent on each release over one of these buttons is a minor cost, and it is acceptable here.